The ring pickup script is hard to read. Its two shrink-size fields are called `size` and `size2`, which says nothing about which axis each one tracks. Every reference to the ring's own object is also written with a redundant `base.` prefix. I'd like this tidied up so the field names say they hold the X and Y scale, and the object references read plainly. The pickup, effect and shrink-then-destroy behaviour must stay exactly as it is.

In `Start`, the script reads the x and y of `lossyScale` into two private floats. `OnTriggerEnter` spawns `FX_` at the ring's position and rotation. Once `enter` is set, `Update` lowers both floats by `Time.deltaTime * 200f` each frame and writes them back to `localScale` with a fixed z of -7.5. It destroys the object when the first float drops below 0.01. The code works, but `size` and `size2` hide that one is the X scale and the other the Y scale. The `base.gameObject` spelling is just noise, since `gameObject` is inherited and nothing shadows it here.

I'm renaming the pair to `sizeX` and `sizeY`. That ties them to the axes they are read from and written to. I'm not folding them into a single `Vector2`. That would change how the decrement and the threshold check read, and I want this to be a pure naming pass. The X value still drives both the `> 0f` guard and the `< 0.01f` destroy check. I'm also keeping the separate mismatch between reading world scale and writing local scale out of this change. It deserves its own look rather than being slipped into a rename.

Both fields are private and carry no serialization attribute directly on them, so probably nothing else in the project or in saved scene data refers to them by name. That is still worth a quick search. To check, I can run the scene and confirm that touching a ring with the Player still spawns the effect, raises `RING_POWER` as before, shrinks the ring, and destroys it, just as it did previously.